On Mono, the main menu's combo boxes for company, fiscal year and document end up with nothing selected after another form closes and the menu's lists are filled again. The company combo shows a blank instead of the first company, and the dependent fiscal-year combo goes empty too, so the user has to pick everything again. On Windows, WinForms selects the first item on its own. The menu should behave the same way on Mono: after any refill, each empty combo should fall back to its first item.

Today the form load fills the three tables and then sets CmbSoc.SelectedIndex to the position of My.Settings.default_company found by FindStringExact. If that label is missing, the result is clamped to the first item, or to -1 when the list is empty. CmbDoc gets the same clamp. CmbSoc_SelectedIndexChanged filters TblExerciceBindingSource by the chosen company and resets CmbEx to its first item. Apart from CmbSoc_SelectedIndexChanged, which also runs whenever the company choice changes, all of this runs only once, at load. Later, other forms refill the shared lists when they close. On Mono that refill leaves the bound combos at index -1, and nothing in this form puts a selection back.

I plan to move the "choose the first item when nothing is chosen" rule into one small routine that walks CmbSoc, CmbEx and CmbDoc. Load will use it right after looking up the default company, which replaces the Math.Max/Math.Min arithmetic. I'll also call it from a handler on the ListChanged event of all three binding sources. I'll defer that call with BeginInvoke. ListChanged fires while the binding is still updating, and if I set the index inside the event, the combo could overwrite it afterwards. The IsHandleCreated guard prevents BeginInvoke from failing before the form has a handle. Because the routine only acts when SelectedIndex < 0 and Items.Count > 0, it leaves valid choices alone and does nothing on empty lists. Setting CmbSoc in it still raises CmbSoc_SelectedIndexChanged, so the fiscal-year filter stays in step.

The existing test that closes the companies form should now check what the user sees rather than the dataset. After a call to Application.DoEvents to run the deferred call, it should assert that CmbSoc shows "Alpha Plus" and CmbEx shows "2025".